When a call through the service gateway times out after a lost connection, the proxy silently sends the same apply-updates or SQL request a second time. The server may already have run the first one, so writes can be applied twice. A timed-out write should be reported to the caller, not replayed.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer to rebuild the channel and then resend the same delta or statement. A timeout does not show whether the server ever received the request. In some cases it did, and then the resend runs the write twice. Resending is only acceptable for idempotent operations, and these two are not. So I keep the channel rebuild and drop the resend. Instead, the handler throws a COMException built from the timeout's type name and the message text. The caller can decide what to do, and the next call uses the fresh channel.

The reconnection tests in ComServiceProxyTests need updating. Under Mono, the first call after Restart times out. That first Apply or EjecutarSQL should throw a COMException whose message contains "El tiempo de inactividad ha sido superado". The test should then show that the login is replayed and the following identical call succeeds with the expected result.